Several job test classes each carry private copies of the same two small helpers. One asks whether a named UI button is currently visible. The other finds the first active component of a given type. The copies have already drifted a little in form, and every new test class is tempted to paste them again. I want one shared version that every job test uses, with the same behaviour as today, so a fix or tweak to how "shown" or "active" is judged happens in one place. No existing test should change what it checks.

The Facebook job tests, the economy tests, the event tests and the daily-bonus/challenges tests each define their own helpers. `Shown(string name)` scans every `tk2dUIItem` for one whose game object has that name and is `activeInHierarchy`. `Active<T>()` returns the first component of type `T` whose game object is `activeInHierarchy`, or null. The bodies match across files. The differences are cosmetic: one copy is `private static` and calls `Object.FindObjectsOfType` without the `UnityEngine.` prefix, and the classes declare the two helpers in different orders. The duplication is the whole problem. Nothing is broken today, but if one copy changes, for example to also require the item to be enabled, the tests quietly start judging visibility differently.

Every one of these classes already goes through `GameRun` for `ToLobby`, `Start`, `RunUntil` and `CloseDialogs`, so `GameRun` is the natural home. I'll add `GameRun.Shown` and `GameRun.Active<T>` there with exactly today's bodies. Then I'll delete the local copies and qualify each call site. I considered a shared base class for the test classes instead. These are xUnit classes marked `[Collection("Engine")]`, and the helpers are static and stateless, so inheritance would add coupling for no gain. A static call on the class the tests already lean on keeps each test readable as a sequence of `GameRun` steps.

I want to keep the semantics exact. `Shown` only considers `tk2dUIItem` objects, so a plain game object with a matching name but no UI item still counts as not shown. `Active<T>` uses `FirstOrDefault`, so when two active instances exist the result depends on `FindObjectsOfType` order, the same as now. I won't "improve" either one as part of this move. Several assertions depend on them returning false or null: the negations around `SendGift_102` and `Accept_5001`, `Active<PurchaseExecutor>() == null` after the message closes, and `Active<GameEventDialog>() == null`. Any change in meaning would flip those.

Some neighbouring helpers stay where they are. `EventJobsTests` has its own `Until`, which runs against real seconds for web requests and is not the same as `RunUntil`. It also has a generic wait that closes other dialogs and then steps the engine once. The daily-bonus tests use a `Find<T>` helper that probably overlaps with `Active<T>`. I still need to look at it before deciding whether it should fold in too. For now I leave it alone so this step stays a pure move. In the Facebook tests the `ToLobby(string)` wrapper also stays, because it resets `FacebookManager`'s instance and sets `GAME_FB_USER`, which is specific to that class.

Beyond the files I'm editing, every other job test class that declares its own `Shown` or `Active` needs the same treatment. Otherwise the duplicates linger and may shadow the shared ones. After the edits I should check the `using` directives. `System.Linq` is probably still needed for `Single`, `Any` and `Where` at the call sites. `GameRun` itself now needs `System.Linq` and access to `tk2dUIItem` and `Component`. Any class left without other uses of those may end up with an unused import, which is harmless but worth tidying.

The existing job tests are the real check. They should pass unchanged, since every call now routes to an identical body. If I add anything, it would be a small engine test for the shared helpers. It would confirm that `Shown` is false for a named item whose parent is inactive and true once the parent activates, and that `Active<T>` returns null when the only instance is inactive. That pins down the `activeInHierarchy` rule, which is what all the negative assertions rely on.